The Lync client wrapper leaks event handlers and shares mutable state badly. When the audit thread and the setup path both connect, or the client signs in again, the presence and state handlers end up attached more than once, so every change fires duplicate callbacks. Dispose leaves the setup timer alive and the client's handlers attached. The contact list returned to callers is cleared and refilled in place on every reconnect, which can break a caller that is looping over it. Each handler should fire exactly once, Dispose should fully release the wrapper, and callers should get a list that does not change under them.

Right now SubscribeToEvents adds My_StateChanged to the client's StateChanged and My_PrecesenceChanged to Self.Contact.ContactInformationChanged with no guard. The comments already admit the problem. The audit thread may have connected the client before OnSetupTimerEvent calls ConnectToLyncClient, so both paths subscribe. On top of that, the SignedIn branch of My_StateChanged adds the presence handler again, so every sign-in stacks one more copy. Dispose only stops the timer and the audit thread and resets mAuditlyncclient. The timer object and its Elapsed subscription stay alive, and the client keeps pointing back at this instance through its handlers.

For the duplicates I'll detach each handler right before attaching it, in SubscribeToEvents and in the SignedIn branch. Removing a delegate that isn't attached is a no-op in C#, so this is safe on the first connect. It makes each subscription idempotent per event source. I considered a "subscribed" flag, but it goes stale as soon as mTheclient or Self.Contact is a different object after a reconnect. The detach-then-attach pattern ties the check to the object actually being subscribed to. It doesn't remove handlers from an earlier client object, which is why the teardown path matters too.

Dispose should detach Elapsed from mInitializeLyncTimer, dispose the timer and null it, and then call ClearLyncClient. I still need to confirm that ClearLyncClient really unhooks StateChanged and the contact handler before dropping mTheclient, since the new Dispose summary will promise that. Nulling the timer means StopSetupTimer and any later Initialize or start call must tolerate a null timer. I'll check those, and also check that Dispose called twice doesn't throw.

For the contacts, the current loading code calls mMycontacts.Clear() and then Add. GetListOfContacts hands out that same instance. So a caller enumerating it while the audit thread reloads gets a collection-modified exception or a half-filled list. Instead I'll build the list into a local and assign the field only once it's complete. The field can no longer be readonly, and I'll mark it volatile so the new reference is published to other threads without a lock. A caller holding an older reference keeps a consistent snapshot that no later reload touches. I chose this over locking around every access or copying in GetListOfContacts. A lock would push locking onto callers who iterate, and copying on every call costs more and still needs a lock during the copy. The summary of GetListOfContacts should now say that a reconnect replaces the list rather than clearing it.

There is one edge in the loader. If Self.Contact throws on the first add, the old list simply remains in place, because the assignment never happens. That is better than leaving it empty. Per-group exceptions are still caught inside the loop, so a bad group contributes only the contacts added before it threw to the new list. The comment in the setup path about double subscription has to be reworded, and so does the SignedIn comment.

Tests should pin down a few things. Connecting twice, or raising SignedIn repeatedly, results in one My_PrecesenceChanged invocation per presence change. A list obtained from GetListOfContacts is unchanged in identity and contents after a reload, and the next call returns the fresh list. After Dispose, the timer no longer raises OnSetupTimerEvent, client events no longer reach the instance, and a second Dispose is harmless.